The property getters in the connector-format interop wrapper each unbox the host's result into a throwaway local and then return that local on the next line. The same two-step pattern repeats in every getter, and in the sibling wrappers for shadow, line and Word objects. It adds noise and makes the generated-looking accessors harder to scan and review. I want each getter to return the cast result directly, with no change at all to what is returned, which exceptions escape, or the explanatory comments above the calls.

Right now every getter here (Creator, BeginConnected, BeginConnectionSite, EndConnected, EndConnectionSite, Type) calls InvokeMember with BindingFlags.GetProperty on the wrapped object. It casts the boxed result to int, MsoTriState or MsoConnectorType, assigns it to a local named retVal, and returns that local. The local is never read again or inspected, so it does nothing except take up a line. Multiplied across every accessor in this file and the related shadow, line and Word wrappers, that makes the code longer without making it clearer.

I'll fold each pair into a single return of the cast expression. I did consider pulling the repeated InvokeMember-and-cast into a shared generic helper, since the pattern clearly invites it. But that would change the call shape and stack frames in every wrapper, and it would need its own review of how exceptions propagate. The narrow edit keeps each getter recognisably the same and is easy to verify by eye.

The semantics must not move. The unboxing cast still happens inside the try block, and the catch still names only TargetInvocationException. So an InvalidCastException from a boxed value of the wrong type escapes exactly as before, and whatever the existing catch body does with TargetInvocationException stays untouched. The enum casts still come straight from the boxed result, so a boxed int outside the named members still converts without error. The comments about unboxing to int, about BeginConnectionSite on an unconnected end, and about the connector Type enum being separate from the shadow Type enum all stay where they are. The same tidy-up applies to the parallel getters in the other wrapper files, including the Word ones that use a local named rtrnobj, so the style stays consistent across the interop layer.

A test should pin down that each getter returns the host's value unchanged. A boxed int should come back as that int. An enum-typed property given a boxed underlying int should come back as the matching enum value, including one outside the named members. A boxed value of another numeric type should still throw InvalidCastException. An exception raised inside the host property should still surface through the existing TargetInvocationException handling, with the same behaviour as today.